Across the forms and reports, the OleDb types are written out in full as System.Data.OleDb.OleDbCommand in some places and as a shorter name in others. I want this report to use the shorter, uniform spelling so the codebase reads consistently. Its behaviour must stay the same.

In StampaRitenuteDAcconto, the ReportStart handler and PageHeader1_Format each declare their command object as a fully qualified System.Data.OleDb.OleDbCommand. PageHeader1_Format then reads TabellaConfigurazioni where indice > 0 through ConnessioneDB. I am changing only the way the type is named. The same cleanup is going through the other reports and forms, such as StampaSituazionePagamenti, StampaProvvigioniAgenti, F_Configurazioni and F_CreazioneAggiornamentoDB, so this file should match them. I am writing OleDb.OleDbCommand rather than bare OleDbCommand because that is the form the other files in this cleanup use, and the OleDb prefix still shows which provider is in use.

The shorter form only resolves if System.Data is in scope. That is probably a project-level import, but I still need to check it for this file. It would also break if something in the project's own namespace were called OleDb and hid System.Data.OleDb. The type itself does not change, so the connection, the query and the handlers behave exactly as before. The check is that the project builds cleanly and that the report still prints its header and rows as it did.